Common settings are not stored where they should be on every platform. Their file location is built from a hard-coded Windows-style path, so saving and loading can point at the wrong place. A first save can also fail when the settings folder does not exist yet. Settings should round-trip reliably through one correct file path.

Right now LoadCommonSettingsXml and the save method each build their path the same way. They take Environment.GetFolderPath(CommonApplicationData) and append a constant that begins with a backslash and uses backslashes between segments. On a system whose separator is not a backslash, the result is probably a single oddly named entry rather than the nested Almevan/Common/common.config. Loading then quietly returns defaults because File.Exists is false. I will compute the full path once, as a static readonly field built with Path.Combine over the folder and the three segments, so both methods share it. Replacing the separators in the existing constant would be the other option, but Path.Combine handles the separators and the join itself.

Saving has a second gap. Nothing creates the Almevan\Common folder, so XmlUtil.Serialize may hit a missing directory. That belongs in XmlUtil, which should create the destination directory before writing, since other settings files probably have the same problem. The save's catch of IOException stays as it is. A test should save common settings, load them again through LoadCommonSettingsXml, and check that the values survive, starting from a folder that does not exist yet.